Today a scene reports its screen view only if it also gets the services' objects (ads, shop, social buttons and the rest). A scene built without those sends no page view, which leaves gaps in analytics. Every scene root should send its screen view under its scene name.

Right now the AnalyticsPageView is attached inside Services, which reads the SceneBase off the scene root and sets the page to its Scene name. That ties analytics to the services bundle. Any root built through Root<T> but never passed to Services probably reports no view. Whether such roots exist still needs a look, but the coupling is wrong either way. The screen view belongs to the scene itself, not to its ads and buttons.

So I am moving the component into Root<T>. The root is made inactive there, so the component wakes with it, just as it does under Services. Root<T> already holds the typed SceneBase, so I can set page from root.Scene directly instead of calling GetComponent. In the services file I need to drop the AddComponent call, the now-unused Cross.Android.Analytics using, and the header comment's mention of the screen view.

This only works if Scene already holds its value when Root<T> runs. Services reads it at a similar point, so that is probably fine, but I should confirm it. A test should check two things. First, each registered scene root carries exactly one AnalyticsPageView. Second, its page equals the scene name; the first check is what makes sure no root sends a view twice now that Services no longer adds one.